The Braille chemistry translator gets several things wrong. At the start of a word, the charge markers come out wrong. Cell 9 should always give a minus sign, and cell 5 should give a plus sign. Blank boxes, one-character blanks and single, double and triple bond symbols in a formula are dropped from the output entirely. Greek letters used in units come out as capitals when they should be lowercase, for example μ. The check on the "[3" and "[3O" markers also rejects the wrong case. Readers get incorrect or incomplete formulas, so all of these need to be right.

The character classifier handles '9' and '5' at a word start, meaning `mn <= 0` or the preceding char is a space. Today it chooses between Plus, Minus and Ion based on whether `cn` is a space. As a result, '9' can become Plus and '5' can become Ion or Minus. That ties the sign to the following character, but the sign is really fixed by the cell itself. So '9' always maps to `ChemicalFlag.Minus` and '5' always maps to `ChemicalFlag.Plus`. The mid-word fallback to `OneChar` stays as it is.

In the '[' branch, after the "[3O" or "[3" prefix, `flag` is cleared when the next character is 0, which means the string ends there. The test is backwards. It should clear `flag` when something does follow the marker, so I flip it to `!= 0`. The `cn +=` advance stays inside the Skip call. A test should cover the marker at the very end of the input and the marker followed by more text, for both prefixes.

The formula output switch has no cases for `Blank`, `BlankOne`, `OneBond`, `TwoBond` or `ThreeBond`. They fall through to `default` and emit nothing. I add a case for each. `Blank` steps past the lead-in, then emits `Blank` once for each consecutive 'X'. `BlankOne` skips two cells and emits `BlankOne`. The bond cases map the current cell through `BrlMoleculeChars` into `ChemMoleculeChars`, the same lookup style used elsewhere. The loop leaves `i` on the first non-'X' character. I still need to check how the outer loop advances `i`, so that this character is neither skipped nor repeated. The `i += 2` in `BlankOne` needs the same check. If `IndexOf` returns -1, `Skip(-1)` silently yields the first table entry rather than an error. That only matters if a bond flag can be raised for a character missing from `BrlMoleculeChars`, so it is worth confirming the classifier prevents that.

For units, `UnitGreek` currently indexes `MthChar_LargeGreek`. Unit prefixes such as micro are lowercase, so I switch it to `MthChar_SmallGreek` with the same `BrlChar_Greek` index. Tests should cover leading 9 and 5 with and without a following space, a run of blank cells, a one-character blank, each bond type, and a micro unit.